The sprite manager does not build: it still refers to the sprite enum's old count member. The enum's sentinel now has a different name, the whitePixel2 entry is no longer in it, and the Net namespace is no longer used. Every reference needs bringing in line so the project builds again and sprites still load from the sheet.

At present CspriteMgr sizes its spriteRect and spriteOrigin arrays by (int)Esprite.NumSprites. Its constructor loads the SpriteSheet content and loops idx from 0 up to, but not including, that value, filling each rect from spriteSheet.SourceRectangle(idx) and working out an origin. Esprite probably now ends in numTypes rather than NumSprites, so this file fails to compile. The fix is to use numTypes in both array sizes and in the loop bound. The indexing stays the same, so each enum value still maps to the sheet rectangle at the same position.

The sentinel has to sit last and match the count of sprites the sheet actually holds, or SourceRectangle(idx) runs off the end. That needs checking against the sheet content. Other code changes with the enum too: the draw call that used whitePixel2 moves to whitePixel, screen placement uses Game1.width and height, and the unused Net using goes away. A test should load the sheet and check that every index below numTypes has a rectangle and an origin at its centre.